When a workbook's shared-string table contains duplicate texts or entries without text, strings added afterwards get indices that collide with existing entries. Saved cells can then point at the wrong text, and new strings can go missing. New strings should get indices after every loaded entry and be written out.

Today `SearchNo` hands a new string the current `sortedDictionary.Count`. The lazy fill from the loaded entries adds a duplicate text only once, under the first index it was seen at, and I expect entries without text are skipped as well. So the dictionary can hold fewer keys than there are loaded entries. A new string then reuses an index a loaded entry already owns. The `uniqueCount`/count attributes and the out-of-range check also use the dictionary size, so they undercount too. I want a separate counter that tracks every index given out. It is set to `count` after the lazy fill and incremented for each new string. This is better than deriving the next index from the dictionary, which cannot see gaps.

The writer has to change along with this. It currently emits `cS_sst.mainNodeList` entries by list position from `mainCount` on. That assumes position equals table index, which probably doesn't hold when the list is built from the dictionary. Instead I'll loop over all entries and skip any whose `orgTblNo` is below `mainCount`. A test should load a table with a duplicate and an empty entry, then add strings. It should check that they get indices from the loaded count upward, that they appear in the output, and that the count attributes match.